Cancelling edit mode starts the folder list refresh and does not wait for it. The cancel command reports success even when that reload fails or is still running, so the failure never reaches the command and the UI's readiness comes back without anyone noticing. Cancelling should wait for the refresh and fail when it fails.

Today CancelEditModeAsync sets IsUiReady to false on the folder selector's view model, calls SetupState(false), then calls RefreshViewModelFromConfigurationAsync and drops the task, returning Task.FromResult(0). Whatever the command does after awaiting this runs while the reload may still be in flight. An exception from the refresh, such as an invalid site, is never observed by the command. The fix is to return the refresh task itself rather than the completed placeholder. I could make the method async and await it, but returning the task directly is simpler and keeps the signature. The exception still surfaces to the awaiting command.

IsUiReady stays false until the selector's refresh sets it again. It now does that only after the folders are listed, and a failed site presumably leaves it false. The doc comment needs rewording to match. A test should make the refresh throw and check that the cancel command's task faults. It should also check that the cancel command does not finish before the refresh does.